After centre details load, the Kiosk toolbar button and kiosk menu do not match whether the centre has a kiosk key. A centre without a key should be prompted to activate the kiosk. A centre with a key should get its kiosk options and expiry check right away.

Right now this routine copies the kiosk expiry values from the fetched centre details into clsCentreDetails. It then moves on to saving CCS hourly rate caps. Nothing acts on the fresh values, so the Kiosk button and menu stay however they were before the details arrived. The routine probably runs off the UI thread, so any control work has to be marshalled with Me.Invoke rather than touching tsbKiosk directly.

Inside one Invoke, I branch on whether KmKioskDigitalKey is empty. With no key, I attach tsbKiosk_Click so the button asks for activation. With a key, I call RefreshFormOptions and then CheckExpiryDates, reusing those methods instead of duplicating menu logic here. One edge case still needs a look: if this routine can run more than once, AddHandler would stack duplicate handlers, so it may need a matching RemoveHandler.

A test should check both paths: no key wires the activation prompt, and a key refreshes options and runs the expiry check.